In the preview mouse-down handler that hides the quick-access content, the single-letter locals `e` and `t` make the logic hard to follow. `e` also reads like an event-args parameter. Give them descriptive names so future maintainers can read the handler at a glance. Behavior must stay unchanged.

OnOtherWindowPreviewMouseDown casts args.OriginalSource to a FrameworkElement and stores it in `e`. If that element exists and _windowContent is visible, it looks for an ancestor QuickAccessRequestorControl, held in `t`. When it finds one, it marks the press handled so the requestor cannot reopen the content in the same gesture. It then calls GetWindow on the element and, if a window comes back, hides _windowContent. The trouble is that `e` is what readers usually expect for event arguments, while here the arguments are called `args`. `t` says nothing at all.

I'll rename `e` to originalElement, after the property it comes from, and `t` to requestor. That is purely a rename within this method. The conditions, the Handled assignment and the hiding stay exactly as they are, so nothing outside the method needs to change. No new test is needed beyond confirming the existing behavior still holds.